The direct-purchase shop test opens the dialog by broadcasting the "ui_switch_dlg" message straight to the messenger, so it never checks that a player can reach the offer from the lobby. It should open the dialog the way a user does, through the lobby's message button and the "特惠" entry.

Right now DirectPurchaseOffersTheFirstSkuAndEndsUnpaid skips the UI to open the dialog. It broadcasts "ui_switch_dlg" with dlg set to "direct_purchase". If the "特惠" button in MsgDlg lost its action, or the lobby's button_msg stopped opening MsgDlg, this test would still pass. I want it to click LobbyUI/button_msg first. Then, inside MsgDlg, it should find the active EmbeddedButtonLogic whose GetButtonAction().label is "特惠" and click that object with UICamera.Click. The DialogTests change finds its "问候" button the same way, with the same label lookup and a direct UICamera.Click on the button's gameObject. I prefer that to building a path from transform.parent.name, because the embedded buttons are probably laid out dynamically under the scroll view.

This needs System.Linq for First. If no button has that label, First throws, which is a clearer failure than a silent pass. The existing Engine.RunFor(1) still runs after the click. The later assertions stay as they are: the "一万金币 6.5元" description and the btnOK flow.